When a battlepass voice-line reward element is destroyed, it always tells the battlepass UI to stop previewing a voice, even if it never started one. Other elements' active previews can get cut off on teardown. Only the element that actually started a preview should stop it.

Right now Select calls BattlepassUI.PreviewVoice(voice), Deselect calls StopPreviewingVoice, and OnDestroy calls StopPreviewingVoice unconditionally. Every catch-phrase entry that gets destroyed, for example when the list is rebuilt or the menu closes, therefore stops whatever voice preview is running. The preview is probably shared UI-wide state, so that includes one started by a different element. I'll track a per-instance flag. It is set after PreviewVoice in Select and cleared after StopPreviewingVoice in Deselect. OnDestroy only stops the preview when the flag is set.

I could instead ask BattlepassUI who owns the current preview. That needs an API change, though, and the flag keeps the fix local. The music-kit element has the same unconditional stop in OnDestroy, so it gets the same treatment. There the flag is set only on the branch that calls PreviewMusicKit, not the pet branch. Its Deselect still stops previewing unconditionally. A test should check that destroying a never-selected element leaves another element's preview playing, and that destroying a selected element does stop it.